The CPI (Sietronics) files this writer produces are malformed. Several fixed header lines, including the version line "CPInfo Ver. 1c" and the "FPMX", "1 1 1 0" and "1 0 1 0 1 " lines, are not ended with a line break, so each runs into the next line. The line that ends the header and comes before the intensities, "SCANDATA", is never written. As a result, the CPI readers cannot load the files back, and probably neither can other programs. Written files should have one header item per line, then SCANDATA, then one intensity per line.

Today FromObjectToFile opens the file with NewStreamWriter and writes everything through Print. Where the callers append vbCrLf themselves, as for start, stop, step, Alpha1 and the date, the output is fine. The version line and the three instrument lines get no line break. The header also ends with "1 0 1 0 1 " and goes straight into the intensities, with no SCANDATA line. A CPI reader splits on lines and waits for that marker before it reads data, so the file is broken at two points. I will write every line through fCPI.Write with an explicit vbCrLf. That way every line break is visible where the line is written, and no helper decides it. Then I emit the end-of-header marker before the intensity loop.

I will not type "SCANDATA" as a literal. I will take it from Strings.Titles.EndDataBlock, the text table the readers use, so the reader and the writer agree on a single constant. That class is Friend, so it does not hide Microsoft.VisualBasic.Strings. The existing Format calls in this method should therefore still resolve to the VB runtime, but I will check that it compiles.

The rest of the method still uses private helpers: CheckAlphaRatio, DToD, LinStepMaker, SplintAuto, DToS and FCloser. The other writers and readers in PowderFileTypes are moving to shared routines. The grid comes from dataLib.createX0data and the interpolation from dataLib.CSplineAFunc, with plain CDbl and framework parsing in place of the conversion wrappers. I will follow the same pattern here instead of patching the old helpers. That keeps resampling identical across formats, and the CPI writer stops depending on code that is being retired. The defaults step becomes SetValues with the same six arguments. The start, stop and step lines go through FrmDec with four decimals, as the comment says. The intensities use Format with "0.00".

The one change that needs care is the point count. The loop fills dp, Bricks and rp for indices 0 To lent, so there are lent + 1 points. The other call sites pass count + 1 to CSplineAFunc (k + 1, iLength + 1), which suggests it wants a number of points and not an upper index. So both interpolation calls, the plain resample and the one after the anode change, pass lent + 1. Passing lent would silently drop the last sample. Windows and n2 come back from createX0data as before, and the later loops over 0 To n2 - 1 stay as they are.

Edge cases stay as they are. A value beyond the Integer range under itype 0 still throws, and the Catch returns ExitFunc. The anode branches under Case 5 keep their formulas. Only the DToD wrapper around lAnodeTypeFromOther becomes CDbl, and Alpha1 and Alpha2 are still set per target, with Ratio set only when the target is 0. I will close with fCPI.Close() instead of FCloser. One thing still needs a look: on the exception path the writer is not closed, as before. I am not changing that here.

A test should write a small pattern and read it back as text. It should check that line one is exactly "CPInfo Ver. 1c" and that the next three lines are start, stop and step with four decimals. Then come Alpha1, Alpha1 again as "0.0000", and the date as dd-MMM-yyyy HH:mm. Then "FPMX", "1 1 1 0" and "1 0 1 0 1 " each appear on their own line, followed by SCANDATA. After that there is one "0.00" value per line, and the intensity count matches UBound(YValues) + 1. A second test should run with Transform on and check that the resampled grid includes the last input point. Finally, round-tripping through the CPI reader should reproduce start, stop, step and the intensities.